The dialogs reach the community client through the doubly qualified `CommClient.CommClient.Instance` everywhere. This is verbose and ties every call site to the exact namespace-and-class layout. The friend/guild selection dialog, like the guild dialog, should reach the shared client instance through the shorter `CommClient.Instance`. Behaviour must stay the same: same null checks, same list fetches, same update coroutines.

This dialog reads the singleton in several places. `OnDestroy` null-checks it before calling `RemoveView(this)`. `show` and `close` put it in a local typed `CommClient.CommClient`. The list refresh calls `GetFriendsList` or `GetGuildMemberList` depending on `_isFriendTab`. `triggerCommUpdate` starts `Process_UpdateFriendGuildList` as a coroutine. Each of these spells out `CommClient.CommClient.Instance`. The guild dialog is moving to `CommClient.Instance` at the same time, so this file should match. Otherwise the codebase ends up with two ways to reach the same object.

I only change how `Instance` is reached. The local variable type stays `CommClient.CommClient`, and the `null != ... Instance` guard in `OnDestroy` stays as it is. The shorter name has to resolve to the same instance the guild dialog uses, and how `CommClient.Instance` resolves in each file still needs a look. If it pointed at a different object, views registered in one dialog would not be removed in another. There is no new logic to test. The checks are that the project compiles, and that opening and closing this dialog on both tabs still loads the lists, starts the update, and unregisters the view on destroy.